Attendance processing for one employee has three problems. When none of the device log rows match the employee's devices, the shared device log table has its rows wiped in place rather than simply giving an empty result. The start-month fallback loads every row of that month's table, with no employee or date limit, so other employees' attendance leaks into this employee's data. Half-day leave updates always write to the monthly table, even when the installation keeps attendance in a single table, so those updates miss. Each case should affect only the intended employee, dates and table.

Three spots in this data access class misbehave. In the first, `Employee_DeviceLogsDetails` is filtered with a `DeviceId in (...)` select. If rows match, `CopyToDataTable` builds a new table. If none match, the code calls `Rows.Clear()` on the table it was filtering. That mutates the source table, which other code may probably still hold, rather than just yielding an empty result. I'll assign `Clone()` in the empty branch. It returns a table with the same columns and no rows, so it matches the non-empty branch, which also hands back a new table. `Rows.Clear()` is the obvious alternative already there, but it is exactly the side effect I want gone. The existing comment about `CopyToDataTable` throwing on zero rows still explains why the branch exists.

The second is the start-month fallback. It runs `Select * from` the start table with no filter, so every employee's rows for that month land in `Employee_AttendanceLogsDetails`. I'll limit it to `EmployeeId` and `AttendanceDate between` the from date and `ToDate`, using the `#...#` date delimiters. I'll also set the table to a fresh `DataTable` before the call, because `getDataGridRecordsWithSQL` takes it by ref and may append to whatever is already in it. That helper needs a look to confirm. `ToDate` is concatenated as is, so its string form should be checked against what the `#` literal expects. The from date is formatted `yyyy-MM-dd`.

The third is the half-day leave update. It builds the table name as `AttendanceLogs_` plus the month in `M_yyyy` format, whatever the setting says. I'll choose `AttendanceLogs` when `App_MasterSettings_IsSingleAttTable` is true and keep the monthly name otherwise. The update statement itself, with its quoted `yyyy-MM-dd` date, stays as it is. Other writes in the file that build monthly names are worth scanning for the same gap.

Tests should check three things. An employee whose devices match no log rows should end with an empty table that still has its columns, and the original table should still hold its rows. The fallback should return only that employee's rows inside the date range. With the single-table setting on, a half-day leave should update `AttendanceLogs`.